In the Timesheet fetch routine, the local that holds the reject reason read from the data reader is called `temp`. That says nothing about what it holds, and the same value is swapped for page-content text when it is a placeholder and then loaded into the reject-reason property. Rename it so the code is easier to read. Behaviour must stay exactly the same. This is part of a wider cleanup of meaningless local names across the business services.

The fetch reads a row and puts the "rejectreason" column into a string named `temp`. If that value matches "PC_99999|" under an ordinal case-insensitive compare, it is replaced with the page-content value for key "78294". After that it goes into LoadProperty(RejectReasonProperty, ...). The variable has one purpose across three places, so `temp` hides what it is. The natural name is `rejectReason`, which matches both the column and the property it feeds. I am doing this as a plain rename rather than folding the lookup into a helper or inlining it into the LoadProperty call. The aim is readability with no behaviour change, and the same kind of rename is being done at the same time in other business services, where vague names like `result1`, `x` and `tmpObjs` are being replaced.

Every use sits within this one read block: the declaration, the assignment from the reader, the compare and possible substitution, and the LoadProperty argument. All of them have to change together or the code won't compile. I need to make sure no other `rejectReason` name is in scope in that method, or the new name would clash. No test should change. The existing fetch behaviour, including the placeholder substitution, should still pass as it does now.